The internal message-box interop enums in DevExpress.Dialogs.Core.Base.Helpers declare many members that nothing in the dialogs code uses, including several that share a value with another member. This clutters the helpers and makes it harder to see which message-box styles, options and results the library actually supports. Trim these enums to the members that are really used, without changing how dialogs behave.

These enums mirror the Win32 MessageBox flags: button sets, icons, default button, modality, options, and the results the call returns. Today they list almost the full native set. That includes the CancelTryContinue button set and the DEFBUTTON2–4 defaults. It also includes SYSTEMMODAL, TASKMODAL, SETFOREGROUND, DEFAULT_DESKTOP_ONLY, RTLREADING and SERVICE_NOTIFICATION, plus the TryAgain result. ICONERROR and ICONHAND are aliases of ICONSTOP at 0x10, so the icon enum has three names for one value, which makes ToString and switch statements confusing. I want each enum to keep only what the dialogs pass or check, so I'll drop those members. ICONSTOP, DEFBUTTON1, APPLMODAL, TOPMOST, RIGHT and Continue stay.

The types are internal, so no public API moves. What I still need to check is every reference across the assembly: callers combining flags, and any switch that maps native results back. Those other files have to stop using the removed names, and switches must keep a fallback for unmapped returns like 10, since the native call can still produce it. The remaining members keep their numeric values. A test should confirm the flag combinations still send the same values and that unknown results are handled rather than thrown.